The test helpers for the update stub are more awkward than they need to be. The function that registers a fake product takes a nullable install path that callers must spell out, and it has a special "no value" mode that returns a different kind of path. The xdotool invocation is built argument by argument in two loops. The failure message for a missing window also prints a raw exit code that tells the reader nothing. I want the helpers simplified so the tests read more plainly, with the same scenarios and the same behaviour under test.

Right now `AddProduct(name, installPath, withUpdater)` does two separate jobs. If `installPath` is null it only creates the settings key folder and returns that settings path. Otherwise it creates the install folder, may copy `stubs/autoupdate.exe` into it, and writes a `values.xml` with `InstallPath` pointing there. Every caller that passes a real path passes `Path.Combine(temp, name)` or something close to it. The one exception is "installed", which maps to "installed folder" so that the test covers a path with a space in it. The null mode is used once, in `AddSeveralProducts`, and its return value is ignored.

Because of that, I'm going to fix the install folder as `temp/name` and drop the parameter. The space case doesn't go away. I keep it by naming the product itself "installed folder", so the registry key and the folder both contain the space. That should still exercise the code path that reads an install path with a space. The "novalue" case, a settings key with no `InstallPath` value, I build in `AddSeveralProducts` with a plain `Directory.CreateDirectory`, the same way "nosettings" is already built there. That leaves `AddProduct` with a single purpose and a single return value, the install folder. I did think about keeping an optional path parameter. No caller needs anything other than the folder derived from the name, though, so it would only bring back the noise I'm trying to remove.

In `Run`, the two loops that add to `ArgumentList` are just building one argument sequence. The `ProcessStartInfo` constructor that takes a collection of arguments lets me pass it in one go, using a collection expression with `.. keys` spread at the end. The order stays the same: timeout 30, xdotool search --sync --onlyvisible --name with the anchored title, windowfocus --sync key, then the keys. I need to check that the target framework and language version support collection expressions and that constructor overload. The test project probably runs on modern .NET even though the program under test targets net48, but I should confirm that. The assertion message will drop the exit code. A timeout or a failed search doesn't tell the reader much anyway, and "no window titled X" already states what went wrong. I'll also adjust the comment on `Run` so it describes what the method does.

For edge cases, the registry key name now also serves as the folder name. Whatever enumerates the belladex subkeys should still find "installed folder", since the Mono file-backed registry stores keys as directories and a space is allowed there. `NoQualifyingProductShowsError` calls `AddProduct("noupdater", false)`, which gives the same folder as before. The tests that use the return value of `AddSeveralProducts` now get `temp/installed folder`, which is the same path as before.

After the change the existing tests should pass as they are. They should still check that only the product with both an `InstallPath` and an updater qualifies, that keys with no settings or no value are skipped, that a product without `autoupdate.exe` is ignored, and that an install path with a space is handled correctly.